A field object built from server JSON keeps its raw field values and its parent reference for as long as anything holds the object. Callers have no way to say they are done with it and let it drop that state. It should be disposable, so that long-lived objects stop pinning field data and their parent graph once they are no longer used.

Right now FieldObject holds a private _fields dictionary of FieldValue entries and a reference in ROParent. Nothing ever empties either one, so an object that is still reachable keeps every raw token it loaded, plus its parent chain. I want it to implement IDisposable with a virtual Dispose. Under the existing Lock it clears _fields, and then it nulls ROParent. Taking the same lock the other field accesses probably use keeps the clear from racing with a concurrent read. Making Dispose virtual lets subclasses free their own state and call down to the base.

Reading a field after disposal probably just finds nothing in the dictionary, but I still need to check how the getters handle a missing key. Calling Dispose twice is harmless, since it only clears and assigns null. A test should check that after Dispose the fields are gone, the parent is null, and a second Dispose call does not throw.